When the store sends passwords per device, the server's last-password lookup for a Cast Pro device borrows the last password that belongs to an MIT Player W. This happens whenever the two devices share the same internal sequence number, which is possible because each registry numbers its own devices. A Cast Pro keeps no last password of its own, so it should get the "no last password" answer ("-1") and never show another device's number.

In the controller, the branch that resolves the last password per device type ends in a bare `else`. The comment there says it is meant for the MIT-Player W case, but any device that is not caught by the earlier conditions lands in it, and that includes a `MitCastProVO`. The branch then looks up the Player W record by the device's `Sequencial`. Player W and Cast Pro numbers come from separate registries, so a Cast Pro with sequence 1 can pick up whatever Player W 1 stored in `UltimaSenha`.

The smallest fix that matches the intent already written in that comment is to narrow the `else` to `else if (mit is MitPlayerLightVO)`. Any other device type then falls through and gets the default result. I still need to check what that default is in `ObtemUltimaSenha`; the test expects "-1". I don't want to add a Cast Pro branch that reads a stored value, because Cast Pro has nowhere to keep a last password. Narrowing the condition also keeps any future device type out of the Player W lookup.

The test creates a Player W with `UltimaSenha` "42" and takes its `Sequencial`. It sets `CFG_TIPO_ENVIO_SENHA` to 1, which is probably the per-Player sending mode, and resets the `swCfgCached` stopwatch so the new setting is actually read. Then it calls `ObtemUltimaSenha` with a `DadosLoja` that holds a `MitCastProVO` using the same sequence number and department 1. It asserts "-1", and in a `finally` it puts the configuration back to 0 and clears the cache again so other tests don't inherit the changed mode.